The widget method that places itself from canvas coordinates uses the local names pxx and pyy for the position converted to tile units. Those names say nothing about what the values are. They should be renamed so the tile math is easy to follow, with behaviour unchanged.

At the end of this method, cy is flipped against canvas.targetHeight. Then cx and cy are divided by 16f, giving pxx and pyy, which are positions in tile units. The whole-tile part goes to PositionX and PositionY through Mathf.FloorToInt. The fractional part, scaled back to units, becomes BaseOffsetX, and BaseOffsetY is set to 16 minus that scaled fraction. The comment about 2.25 tiles already reasons in tiles, but the variable names don't say so. A reader has to work out that "pxx" means a fractional tile coordinate.

I'll rename them to tileX and tileY and leave every expression, alignment assignment and cast exactly as it is. This is a pure local rename, so nothing outside the method needs to change. No behaviour changes either, including the y-offset convention the comment explains. A check only needs to confirm that a given cx and cy still produce the same PositionX/PositionY and BaseOffsetX/BaseOffsetY values as before.